The test helper that drops a fox onto the sheep gives nothing back. A test that must then act on that fox, such as advancing its animation, has to place the enemy and move it by hand again. The helper should hand back the fox it placed, so tests can use it directly.

Right now the Spel module's VosOpSchaap is a Sub. It calls PlaatsVijand with Type.EASY and 2, reads the untyped moEnemies field through Veld, and moves the last entry onto moSchaap's position. Because nothing comes back, AFoxTakesOneLifePerHitAndNoneWhileInvulnerable in GameRules copies those steps inline. It holds its own typed list of foxes and indexes Count - 1 twice so that it can also update the fox's Animation. I'll turn the helper into a Function that returns RunSheepRun.Fox. I'll type the local as List(Of RunSheepRun.Fox) so that Last and the return type are checked, and return vossen.Last after setting its position. I'm not adding a second helper that also updates the animation, because that would tie a test-specific step into placement.

Then the loop in that test collapses to VosOpSchaap(oGame).Animation.Update(...), and its local vossen list goes away. I still need to check the other callers of VosOpSchaap. They probably compile unchanged in VB, since a function's result can be ignored, but a few might now benefit from the returned fox. The test's existing assertion that two hits leave Life at 2 should keep passing, which confirms the returned fox is the one placed on the sheep.